Looking up or down with the mouse keeps turning the view after it reaches the vertical limit. The stored pitch total stops at one radian either way, but the camera goes on tilting, so the view can flip over and the stored pitch no longer matches what is on screen. Rotating about an axis that is not lined up with a world axis also distorts the view direction. Pitch should stop exactly at the limit, and every rotation should keep the look direction undistorted.

In the mouse handler, mYDiff is divided by m_sensitivity and subtracted from m_upDownTot, which is then clamped when it goes above 1 or below -1. RotateView is still called with the full mYDiff, though. So the counter stops at the limit while the camera keeps pitching. I keep the clamp and shrink mYDiff to only the part that reaches the limit. If the total before the move is t0 and it ends above 1, the allowed turn is t0 − 1. Adding the overshoot, m_upDownTot − 1, to mYDiff before clamping gives exactly that. The below −1 case mirrors it with m_upDownTot + 1. When the camera already sits at the limit and the mouse pushes further, mYDiff becomes zero and the view does not move. The comparisons are strict, so a total landing exactly on ±1 is left alone, which is fine.

RotateView uses the axis-angle rotation formula, but its diagonal terms use (1 − cosθ)·x, y and z where the formula needs x², y² and z². For an axis like (0,1,0) the error vanishes. For an axis with mixed components, such as the strafe vector, the matrix stops being a rotation and stretches or skews m_lookAt. I am squaring those three terms. The formula also assumes a unit axis. I probably need to check that m_strafe, and any other axis passed to RotateView, is normalized.

Tests should check three things. Summing pitch over many large mouse moves never exceeds one radian either way. Further pushing at the limit leaves m_target unchanged. Rotating about a diagonal unit axis keeps the length of m_lookAt and matches a reference rotation.